Passing an unknown name to the test host's `--mode` option crashes it with an unhandled exception, not a clear error. It should print "Host: unknown mode X; the modes are VR, ScreenAndMouse, None" and exit non-zero. Separately, the host's object printout doesn't show a curve object's path points, so tests can't check curves.

Right now `--mode` goes through `Enum.Parse` on `IOModeShortcut`, case-insensitive. An unknown name like "Rift" throws, so the caller gets a stack trace rather than a usable message. I'll switch to `Enum.TryParse` with the same case-insensitivity. On failure I print the one-line message naming the bad value and the valid modes, and return 1. `TryParse` also accepts numeric strings that map to no member. So I'll check `Enum.IsDefined` too, and a bare number can't slip through as a mode. A test should run the host with "Rift" and check both the exact output line and a non-zero exit code. The existing VR, ScreenAndMouse and None cases should still pass.

In the per-transform print line, material and line-renderer endpoints are already printed, but `CurveObject` isn't. I'll add " path " followed by each `curvePath` point, formatted through `V` and joined by spaces. It goes only when the path is non-empty, which keeps lines for empty curves unchanged.